Doors whose state timers chain into one another do not finish their cycle. When a timed transition enters a state that schedules its own timer, that next timer is lost, so the door stops partway. After a Use, the door should go Open, then Swinging, then Closed.

Right now the timer's Update calls m_stateComponent.TransitionTo(m_targetState) first, then clears m_targetState and resets m_triggerAt. When entering the new state schedules the next timer, it writes those same fields during TransitionTo. The clearing that follows then wipes them out. The first timer fires, and the second is silently dropped. The door sits in the intermediate state with nothing pending, because an empty target is what Serialize and OnAddedToScene read as "no timer".

The fix is to copy the target into a local, clear both fields, and only then transition. Anything scheduled during the transition then survives. A null state component still clears the fields as before. I will extend the door test in ComponentsTests to pin down the ordering. After 120 frames it should read Open, after 90 more it should read Swinging, and after another 60 it should read Closed.